Two drag problems need fixing. When a room is spawned from the Option B card and dropped off the board, the card stays hidden and the room stays around, so the player loses the option. Also, a room being held keeps drifting toward the camera for as long as it is held. The card should come back after a failed drop and stay hidden once the room is placed. A held room should sit just in front of the board.

Today UIRoomSpawnAndDrag adds a RoomSpawnMeta to the room it spawns, with destroyOnFailedDrop set and uiCard pointing at the card. GridDragController2D never reads that component. On a failed drop, a room that has no DraggedFromUiMeta and no shelf entry has nothing to restore it, so the card never comes back. In the end-drag failure branch I'll check RoomSpawnMeta after the DraggedFromUiMeta case: reactivate uiCard when it is set, and destroy the room only when destroyOnFailedDrop is true. The doc comments that say the controller ignores the component need updating too. The drift comes from building the target z from currentPos.z plus _liftZ on every frame, so the offset adds up each frame. I'll store the z at drag start in both begin paths and aim for start z plus _liftZ. That gives a fixed offset and stays correct after Lerp overshoots.

Tests: press the Option B card, then check that it is hidden and one room exists. Drop it off the board, then check that the card is active again and no rooms are spawned. Press again and drop on cell (6,2): the card stays hidden and ProductionRoom(Clone) sits at that cell. Separately, hold a shelf room for several seconds and assert its z is about -0.1.